On every launch after the first, the catalog lists that GetResourceList fills, such as the shop table, start out empty. They stay empty until the network refresh succeeds. Offline players therefore see no catalog data even though a copy was saved on the first launch. Later launches should fill the lists from that saved copy.

At present GetResourceList starts with textData empty and sets it only in the branch where PlayerPrefs has no entry for _key. In that branch it loads the bundled resource, writes its text to PlayerPrefs under the same key, and uses it. When the key already exists, nothing assigns textData. The textData != string.Empty check then skips filling _list, so the list depends entirely on GetWWWList succeeding. The existing comments even describe this as intended. The saved copy is written and then never read, which defeats the point of keeping it.

The fix is an else branch that reads PlayerPrefs.GetString(_key) into textData, so the existing parsing below handles both sources the same way. I prefer this to always reloading from Resources, because the saved copy probably holds newer server data once GetWWWList has refreshed it. I'll reword both comments to match the new behavior. A test should launch once, relaunch with the network unreachable, and check that shopTableList equals the non-empty lines of the bundled Shop_Table.csv. It should then check that a server refresh replaces those lines on a later launch.